This view's code-behind does not compile cleanly. It refers to namespaces and type aliases that cannot be resolved, or that nothing in the file uses: the QueryService enumeration aliases, the Dorbetor.Framework domain contracts, and the old Xamarin ViewBase namespace. The file should build against the framework and contracts the app references now, without changing how the view behaves.

The top of this view file pulls in several aliases to EvlaNo.QueryService contract enumerations: IngredientType, FormType, CategoryType, RecipeStepType, UnitType and RecipeExecutionDifficulty. It also imports Dorbetor.Framework.Domain.Contracts.Enumeration and Dorbetor.Framework.Presentation.Xamarin.ViewBase. The rest of the project is built on the Dorbetor.Prileno.Framework.Xamarin packages, so these older namespaces probably no longer resolve. A using directive for a missing namespace is a compile error even when the file never touches a type from it. I think the best fix is to delete those directives and keep the ones the code needs: the models, the view models, DLToolkit, Xamarin.Forms with its Xaml namespace, System and System.Windows.Input.

I could repoint the aliases at equivalent types in the new framework instead. But if the body never mentions EnumerationIngredient or the other aliases, that would only keep dead code around. I still need to check the class body and its base class. If a type from the old ViewBase namespace is used there, the base class must move to the Prileno equivalent. The real test is that the project compiles and the page still renders and binds as it did.